When a BSP is written to a directory, for example an install or import into a custom folder, the BSP manager does not list it until a full rescan. When a BSP is moved to another location, or back to its default place, the saved list of imported BSPs does not follow the move. The next load then misses the BSP or looks in its old folder. After a write or a move, the BSP should be known at its real location right away. It should also still be found there after a restart, without duplicate entries.

Today the manager learns about BSPs only when LoadBsps runs. That scan covers the EmbeddedBSPs folder under BaseDirectory and the directories recorded through RegisterImportedBsp, in the per-user ImportedBSPs registry key grouped by target. The results are cached in bspsByTarget as ExtendedBSPSummary entries. So a BSP written to disk after loading is invisible until the next scan. A BSP moved by BspLocationManager.ChangeLocation keeps whatever registry value it had before, so the stored path points at a folder that no longer holds it.

I want two entry points. The first registers a freshly written BSP in memory. If its directory lies outside EmbeddedBSPs, it also records the directory as imported and tags the summary with the target and package ID, so the next load finds it as well. For the "outside" test I compare full paths against the EmbeddedBSPs root with a trailing backslash added. A plain prefix check would treat a sibling folder that only shares the prefix as embedded. Any summary already cached for the same full directory is removed first, so writing twice into one place does not leave duplicates.

The second entry point records a move. The BSP's own GNUTargetID and PackageID are not always the names it was registered under. So I look up the cached summary whose directory matches the old location, using the multi-version container directory when there is one. If that summary has an ImportedTag, I reuse its target and ID. A null new directory means the BSP went back to its default location, so I delete its registry value. I open the key with a null check and call DeleteValue without throwing when the value is missing. Otherwise I point the value at the new directory. ChangeLocation resolves the default through GetBspInstallPath when it is given no directory. It still needs wiring to call this method with the caller's own newDirectory, so null stays null for the reset case.

Tests should pin down several cases. Registering inside EmbeddedBSPs writes no registry value, and registering outside it does. Registering into the same directory twice leaves one cached entry. A move to a custom folder rewrites the value under the original imported tag. A move back with null removes the value.